When the field manager dialog is opened more than once, field edits, field deletions and folder deletions get handled several times for a single action, because the reused form piles up subscriptions. Each user action should run its handler exactly once, however often the dialog is shown.

Right now, every time the dialog is shown, the code sets FieldManagerForm.ProjectID from OpenProID and then subscribes DD_FieldEditfrm_FieldEditedEvent, DD_FieldManagerForm_DeleteFieldEvent and FieldManagerForm_DeleteFolderEvent to FMChangeEvent, DeleteFieldEvent and DeleteFolderEvent. The form instance is reused, so each showing adds another copy of each delegate. After the dialog has been shown n times, one event invokes the handler n times. That likely means repeated edits or repeated delete processing.

The smallest fix is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that isn't in the invocation list does nothing, so this also works the first time through, and afterwards each event keeps exactly one copy. The alternative is to subscribe once where the form is created, or track a flag. I'd first have to check where FieldManagerForm gets constructed and whether it is ever replaced, so the remove-then-add pairing is the more local choice. I also need to replace the existing comment, which describes the duplicate behaviour. A test should open the dialog several times, raise each of the three events once, and assert that each handler ran exactly once.